Several local variables in the slope-region and plane-thickening code have names that mislead or say nothing. The chord normal is called `right0` even though its own comment calls it the left-hand vector. The plane thickness is `th`, which sits right beside a terrain height called `th2`. The flag that means "some segment is stepped" is called `hasLine`. The corner-fill counter is `sqN`, and a mesh is `mm`. Please rename these so each name says what the value is. The code reads wrong today, and that invites mistakes. Behaviour and log output must stay exactly as they are.

This is a pure rename inside a handful of methods: no logic, no constants and no message text should move. When I build the chords, I take the unit direction `u` and turn it 90° counter-clockwise into `new XYZ(-u.Y, u.X, 0)`. The comment already says InwardNormal calls this vector left. The name `right0` says the opposite. A reader who sees `seg.InwardLeft ? right0 : -right0` will reasonably think the sides are swapped, when the vector really is the left one. Renaming it to `left` makes the ternary read correctly, and I will update the comment to the same word.

In the corner-fill block, `sqN` counts how many fill extrusions were unioned into `region`. The log line already calls them corner fills, so `fills` fits. It is incremented only after the boolean union succeeds, and that stays as it is. The guard `fills > 0` keeps the same message text.

The plane-thickening routine has the worst overlap. `th` is the clamped thickness, between 0.25 and 1.0 mm, converted to feet by dividing by 304.8. Inside the sky-cap check there is also `out double th2`, which is a terrain height from `_skyModel.TryHeight`, not a thickness at all. Two unrelated quantities look like siblings. I will rename the first to `thickness` and the out variable to `terrainZ`. That makes the comparison `p.Z - (terrainZ + capZ)` read as "height above terrain against the cap". `thickness` has to change at every use: the planar extrusion, the per-triangle fallback extrusion, and the final log interpolation `{thickness * 304.8:0.##}`. That format string must keep producing the same millimetre text.

`hasLine` is set by `segments.Any(s => s.Steps != null)`, so it is true when any segment is stepped. It has nothing to do with whether a line exists. The comment above it says "With any stepped segment every vertical face is kept", so `anySteps` matches both the comment and the expression. The vertical-face filter becomes `!anySteps && !OnBoundaryLine(f)`, with the same truth table. `mm` in the triangulation fallback is a Mesh, and `mesh` is clearer. It is used for `NumTriangles` and `get_Triangle`.

I need to watch for collisions. `left`, `fills`, `thickness`, `terrainZ`, `anySteps` and `mesh` must not already be declared in the enclosing scopes. Otherwise the compiler will reject them or, worse, a lambda or local function could capture the wrong variable. `OnBoundaryLine` is a local function declared after the flag, so I should check that it does not refer to the old name. The lambda `s => ...` in `anySteps` shadows nothing new. `terrainZ` is an out variable scoped to the body of the foreach, so it cannot clash with the outer `thickness`. Since the identifiers are all local, no other file should need to change, though a project-wide search for the old names costs little.

For tests, behaviour is the contract. The number of corner fills and the log strings must be identical, and the count of kept, dropped and failed faces on a fixture with and without stepped segments must not move. The thickness clamp at its bounds should still give 0.25 and 1.0 mm in the log. A quick check that the chord normal for an `InwardLeft` segment points to the counter-clockwise side guards the part most likely to be misread.